The markup agent dropdown stays empty: the agent rows, including the default entry with ID 0, are loaded but never reach the box. Sizing the dropdown also fails when the list is empty or very long. Agents need to see and pick markup agents without errors.

The handler fills a DataTable with markup agents and appends a default row with MarkUpAgentID 0. It then never hands that table to the ComboBox that raised the event, so the list stays empty. I bind it there through (sender as ComboBox): DataSource set to dt, DisplayMember to MarkUpAgentName, ValueMember to MarkUpAgentID. Agents then see names while SelectedValue carries the ID, and the default row yields 0. The later sizing routine that reads combo.Items should then see the real item count, though I still need to check in which order the two run.

That routine sets MaxDropDownItems straight to combo.Items.Count. The property only accepts 1 to 100, so an empty list (0) or more than 100 items makes the assignment fail. I could wrap it in an if, but clamping with Math.Max(1, Math.Min(100, …)) keeps the "show everything" intent in one expression. A test should check that an empty box gets 1 without throwing, that 150 items cap at 100, that a small list shows all items, and that the bound box displays names and returns 0 for the default row.